The CHU name property in the CNA data class is typed as a string value, but the CHU name is really a numeric identifier. Right now it cannot be read or bound as a number, so it gets mishandled. It should be held as an unsigned 16-bit value, so that the code using it sees the right type.

Today `ChuName` is backed by `m_chu_name` of type `CnaStringValue`. Its setter works like its neighbours: it reads `m_fource` from the current field, inverts it, stores the new value, writes the inverted flag onto the new value, and raises `NotifyChanged("ChuName")`. The property is `[XmlIgnore]`, so serialization should not be affected. The fix is to change both the field and the property to `CnaUShortValue` and leave the setter pattern alone. This probably depends on `CnaUShortValue` having the same `m_fource` member as the other value types, which I need to confirm. I am keeping the name `ChuName` rather than renaming it, because bindings and callers refer to that string in `NotifyChanged`.

What else has to change: every place that assigns or reads `ChuName` as a string. That includes protocol parsing and any UI that formats it, and these still need a look because they will stop compiling or will need conversion. A test should check that setting `ChuName` keeps a ushort value intact, still toggles `m_fource`, and raises the `ChuName` change notification. Separately, I am also fixing the shutter panel's `PanelId`, which returns `PI_SCENE_GAMMA` when it should return `PI_SCENE_SHUTTER`.